Each screen-test class carries its own private copies of the helpers that click a handler by name, read a field by name, and close message boxes. The copies have drifted apart: some search only non-public members, some pass null event args, one keeps closed message-box forms instead of their text. In the service-screen tests, a click helper that differs from its siblings makes fixes hard to apply once and behaviour hard to predict. These tests should use the same shared helpers as the other screen tests, with the same assertions still passing.

In this test class, Tikla looks up the handler with only Instance and NonPublic binding flags. It always passes a null sender, and when no event args are given it passes EventArgs.Empty. Message boxes are handled by Kapatarak with a MesajKutusu predicate that matches any form whose type name contains "MessageBox". Kapatarak returns the closed forms. The other test classes define their own Tikla, Alan and Mesajlar with slightly different flags and argument handling. One of them already has the diger callback for stopping the timer when another form appears.

I am pulling these into one static class that the tests import with a using static directive. Its Tikla takes an optional sender and optional event args, searches public and non-public members, and passes EventArgs.Empty only when the handler's second parameter is exactly EventArgs. Otherwise it passes null. Its Mesajlar closes Mono's message box forms and collects their msgbox_text. I could instead have made Kapatarak with MesajKutusu the shared form, but the other classes all assert on message texts, so Mesajlar is the better common shape. Here the two MesajKutusu call sites become Mesajlar calls. Assert.Single still holds, because one closed box means one collected text.

The shared Tikla puts the sender before the event args. The existing call that passes a KeyEventArgs to tKartNo_KeyDown would then bind the key args to gonderen, so it has to use a named argument, e: new KeyEventArgs(Keys.Enter). Calls with no arguments, such as bParcaSil_Click and bGonder_Click, keep working. If their second parameter is typed EventArgs they still get EventArgs.Empty; otherwise they now get null, which probably matters only for handlers that read the args. Kapatarak stays in this file, since other calls may still use it to close non-message forms.

The tests should pin down that saving AddSupport with empty fields shows exactly one message and returns false. They should check that Enter in the card-number box still fills the customer, and that a failing SMS send shows one message and leaves the message unsent. Removing the local helpers must not cause name clashes with the imported ones.